The API library does not compile because the `ResponseError` enum sets each member straight from an `ErrorCode` member. The enum must build and keep exactly the same numeric values as `ErrorCode`, as its comment promises. The reader setting calls depend on this library and are meant to stop ignoring error codes returned by the device.

Right now every `ResponseError` member is set directly from an `ErrorCode` member, such as `NoError = ErrorCode.FR_OK`. C# does not implicitly convert one enum type to another inside an enum member's constant initializer, so the compiler rejects all of these lines. The comment says the values are meant to mirror `ErrorCode`. I could copy the literal numbers in, but then the two enums could drift apart silently. Casting each value keeps `ErrorCode` as the single source. `ResponseError` declares no underlying type, so it uses `int`, and I cast each member with `(int)` to match. I should still check what `ErrorCode` is based on. If it is a small type like `byte`, widening to `int` is lossless. The member names and their order stay as they are.

This matters now because the setting `Set` paths elsewhere are starting to inspect `ERR` on the reply frame and throw `InvalidOperationException` when it is not the success value. That only helps if the code builds. A test should check that each `ResponseError` member equals its `ErrorCode` counterpart numerically. Tests of the `Set` paths should confirm that a device error reply throws and is reported to the UI.